The paint tests no longer match how the scene is built. The HUD now sits as its own object over the workspace, so its pointer markers (the aim marker and the pick-solid marker) appear under the HUD rather than under the workspace panel. Separately, the aim test only checks that a trail exists, so a trail with repeated points or the wrong head width still passes. The tests should find the markers where they now live and should pin down the aim trail's shape: each touched point counted once, and a head as wide as the brush.

Today the aim and pick tests run "show itsPanelWorkspace" and look for the marker text there. That held while TTGuiHUD was one of the workspace handlers sharing the workspace panel. Now the scene builder gives the HUD its own rect over the workspace, and TTGuiWorkspace passes it the workspace's pointer events, so the marker clones are children of TTGuiHUD. The fix is to query "show TTGuiHUD" in both places. I'm not making the assertion looser: it still checks the exact marker name and the exact "image rgba(0, 0, 0, 1)" text.

The keyboard-aim half of the test only checks that "aimtrail_" shows up under TTAim. That would not catch a mesh that repeats points, which the old network expectation of 10 vertices for a down and two moves probably reflected. I'm adding a second move so the stroke has three points: the down and two moves. Then I read the vertices of the MeshFilter on TTAim's first child. With each point entering once as a pair of vertices, that gives 6. The last pair, indices 4 and 5, is the head. Its width should equal GetBrushSize() times the camera's orthographic size over two. I compare that to 3 decimal places, because the vertices are floats built through the camera transform.

The network test's host-side check changes to "mesh 6 vertices" for the same reason, since it sends a down and two moves too. The release step still uses "up 1 900 950" even though the last move ends at 1000 1000. That looks harmless, because the test only then asserts that aiming has stopped and that no lines were drawn, but it is worth a look.